When a cost item (CorpCostID) is assigned to a room state, the duplicate check wrongly flags it as already used by another room state whenever its ID appears as a substring of a longer ID there (for example 12 inside 123). This blocks valid assignments and should be fixed so only exact ID matches count.

Right now, for each CorpCostID, the query looks in Tb_HSPR_RoomState for rows with a different RoomState whose CorpCostIDs column contains the ID. It uses CHARINDEX of the ID cast to varchar(50) against the raw column. That is a plain substring search, so ID 12 matches a stored list like "123,45", and the save gets rejected as a conflict that does not exist. The column is probably a comma-separated list.

I want to keep the single query and the CHARINDEX style, but bound the match with delimiters. I'll wrap the ID as ',' + id + ',' and the column as ',' + CorpCostIDs + ','. That way the first and last entries match too, and partial numbers don't. This assumes there are no spaces around the commas in stored values; that is worth checking. A test should show that 12 does not conflict with "123", and that it does conflict with "12", "5,12", and "12,5".